Two ribbon buttons on the main window, "Érkezés jelentése" and "EKÁER beállítások", have unreliable item identifiers. One uses 0, which is probably taken by another item. The other equals the ribbon's recorded maximum, so the designer can hand that number to a new item. Every ribbon item needs its own identifier below the maximum so new buttons and saved or merged layouts don't mix them up.

In the designer setup, headRibbon.MaxItemId is 16, ekaerSettingsBtn.Id is 16 and reportArrivalBtn.Id is 0. DevExpress uses MaxItemId as the next free identifier, so an item that already holds 16 is at or above the maximum. The designer may give 16 again to the next item added. Id 0 is the default and is probably also held by another item in the ribbon's item list; I still need to check which one. Duplicate ids break anything that looks items up by id, such as layout save and restore or ribbon merging. They can also make the designer silently renumber items.

The simplest fix stays in the generated initialization code. I give ekaerSettingsBtn the id 17 and reportArrivalBtn the id 18, then raise MaxItemId to 19 so both sit below the maximum. Renumbering the whole ribbon would also work, but it touches every item and risks ids stored in saved layouts. Captions, images, names and the ItemClick handlers stay as they are. I still need to check that 17 and 18 are unused elsewhere in the file. A test should confirm that every item in headRibbon.Items has a distinct Id lower than MaxItemId, and that both buttons still call their handlers.